In this efficiency routine on `Module1`, the cursor that walks the per-cylinder result slots is called just `output`. Beside it sits `suctionOutput`, which is derived from that cursor. A reader can't tell which of the two results the plain `output` slot holds without working through the pointer arithmetic. Please rename the cursor so its name says it points at the discharge efficiency slot, to match the suction one. Behaviour must stay exactly the same: every value written, every offset and every loop step.

The routine runs two passes. Each pass is guarded by the count at offset 64 of `b` being greater than zero. The first pass points the cursor at `b + 58228` and the second at `b + 58268`. On each cylinder the cursor serves two purposes. `suctionOutput` is taken as the cursor plus 80 bytes and receives the suction efficiency. The cursor itself receives the discharge efficiency, picked from `average` or `sample` (or their complements in the second pass) depending on how `curveAverage` compares with `threshold`. The cursor then moves forward 4 bytes per cylinder, alongside `rowOffset += 360` and the two compare and reference cursors each moving 1440 bytes.

The problem is readability, not behaviour. The suction slot has a descriptive name, but the discharge slot is the generic `output`. That makes it look as if `output` is the whole result block and `suctionOutput` a piece of it. In fact they are sibling fields 80 bytes apart. Renaming the cursor to `dischargeOutput` makes the pairing obvious. It also matches the existing `suctionEfficiency`/`dischargeEfficiency` naming.

I considered adding a separate `dischargeOutput` variable and keeping `output` as a base pointer, with both derived from it. The code doesn't need that. The cursor already is the discharge slot, and `suctionOutput` is recomputed from it each iteration. A second variable would add state without adding meaning. A plain rename of the one local touches every use in both passes: the declaration, both initialisations, the suction offset computations, the discharge writes, the write of `(float)clamped`, and the 4-byte advance. None of the arithmetic changes.

While reading, I notice something worth flagging but not touching here. After the discharge efficiency is stored through the cursor, `clamped` is loaded from `suctionEfficiency`, bounded around 0.001, and written back through the same cursor. That overwrites the discharge value just stored. With the new name the oddity is easier to see, but whether that value is intended is a behavioural question. It probably deserves its own look against whatever consumes these slots. This rename deliberately preserves current output so the two concerns stay separate.

Edge cases are limited to making sure the rename is complete and consistent. Both passes reuse the same local, so a missed occurrence in the second pass would still compile against a leftover name only if the old name survived somewhere. Removing the old declaration guarantees the compiler catches any stragglers. The guard on the count, the starting offsets 58228 and 58268, the +80 suction offset and the +4 stride must all stay as they are. Nothing outside this method refers to the local, so no other file needs to change.

For testing, the valuable check is equivalence. Populate a `b` block with known curve and sample data for a few cylinders, covering both sides of each `threshold` comparison in both passes. Run the routine and compare the bytes at the discharge and suction slots with what the current code produces. A count of zero should leave the block untouched. Identical results pin down that the rename changed names only.